The SQL Server helper in the DBOperateHelper namespace names its connection variable orcl_conn in the connection test, ExecuteNonQuery and ExecuteQuery. That name suggests an Oracle connection, but the object is a SqlConnection. Anyone reading or maintaining the helper is misled about which database it talks to. This is especially confusing if Oracle-oriented code lives nearby. I want the local connection variable to have a neutral, accurate name throughout these methods. Connecting, running commands, filling data sets and closing connections should all behave exactly as they do today.

Three methods in this class each create a local SqlConnection from strConnectionString and call it orcl_conn. The connection test opens it and reports true only if the state is Open, and it returns false instead of throwing. ExecuteNonQuery builds a SqlCommand on the connection, opens it and returns the affected row count. ExecuteQuery opens the connection and fills a DataSet through a SqlDataAdapter built from the SQL text and the same connection. In all three, the finally block closes the connection only when its state is Open.

The problem is the name. "orcl" reads as Oracle, yet every use is a SqlClient type. A reader scanning the helper could reasonably think it targets Oracle, or that it was copied from an Oracle helper and may still carry Oracle assumptions. I'm renaming the local to conn in each method. The variable is local to each method, so the rename cannot affect callers or any public signature. I'm going for a plain short name rather than something like sqlConn. The class already works only with SqlConnection, so the type says what kind of connection it is.

I'm deliberately leaving the structure alone. I could switch to using blocks, drop the unused SqlCommand in ExecuteQuery, or pass that command to the adapter. Each of those would change disposal or execution behaviour, and this task is meant to be purely a naming fix. The existing comments are left untouched by the rename, including the one noting the command is unused for filling. The catch blocks and return paths stay as they are too. The edge case to watch is missing an occurrence. Every reference has to change: the declaration, the SqlCommand constructor argument, Open, the adapter constructor, the state checks and Close. If one is missed, the compiler flags it.

No other file needs to change, since the name never leaves method scope. A quick search for other orcl_ names elsewhere in the project still needs a look, in case the same misleading naming appears in other SQL Server helpers. For tests, behaviour should be pinned as unchanged. The connection test should still return false when a well-formed connection string cannot be opened, ExecuteNonQuery should return the affected row count, ExecuteQuery should return a filled DataSet, and the connection should be closed after each call.